Several Logo status enums carry member names that misdescribe what they mean. Examples: Bulundu ("found") for a table id that was actually learned, Cakisma for a conflict, KullaniciYok for "no user selected", TabloIdYok for "table id unknown", Damga for the CAPIBLOCK audit source, and Yen and Doldurulan for write classes. These names mislead anyone reading the rates page, the learning logic or the tests. Rename them to say what they mean, consistently across the code and tests, with no change in behaviour or in the text users see.

The rates component switches on several of these enums. The learning-result renderer has a Bulundu arm guarded by a non-null Kanit and a Cakisma arm that only lists conflicting candidates. The backfill preview maps KullaniciYok and TabloIdYok to localized messages. DenetimKaynakAd maps Damga to the "SourceStamp" label. The logic is sound; the names are the problem. Bulundu reads as "found", but the arm stands for an id that has been learned with evidence. Damga hides that the source is the CAPIBLOCK stamp. KullaniciYok says "no user exists", not "no user selected".

I am renaming the members in place, not adding aliases or new members. The enums are small, so parallel names would only keep the confusion alive. Ogrenildi, Celiski, KullaniciSecilmemis, TabloIdBilinmiyor and Capiblock replace the old names in the component. The `when o.Kanit is { } kanit` guard stays, so a learned result without evidence still falls through to the default message. The Celiski arm still only shows candidates and offers no save. The localization keys stay the same, so users see the same text. The numeric order of the members does not change, which probably matters if any value is ever stored as an integer; that still needs a look.

Every other reference has to move too: the learning method that returns the conflict and learned results, Onizle, the write classifier (Yen becomes Eklendi and Doldurulan becomes EksikTamamlandi), and the test files. The existing tests should keep passing with the new names, covering the preview blockers, the learned-id result and the gap-fill classification.